Optional SCPI parameters are treated as present whenever a slot exists, even if it is empty. A command sent with a trailing comma or a blank optional argument is rejected or misread. Examples: setting the calibration due date, or the beep command with an empty duration. An empty optional argument should count as omitted.

In SetCalDueDate and the beep handler, I decide whether an optional argument was given by checking commandInfo.ParamInfo.Length > 1. A slot that exists but holds an empty value still passes that check. SetCalDueDate then tries to read year, month and day and fails. The beep handler tries to parse an empty seconds value instead of keeping the default of 3. GetParam is being changed so it returns null for empty values as well as for missing ones. That makes GetParam(commandInfo, 1) != null the single test for "was it sent". I'm using it here rather than tightening the length comparisons, so every handler agrees on what counts as present.

Edge cases are a trailing comma, an empty quoted string, and a real value at index 1. A test should pin down three things. The beep command with an empty second argument keeps 3 seconds. The due-date command with only an empty second argument takes the no-date branch. A full y,m,d still parses.